When two duty-of-care PDF packs are built at the same time with different senders, each pack's page footer can show the other sender's contact details. The stream handed in for the PDF is also closed when the document finishes, so callers cannot go on using it. Each pack should carry its own sender, and the caller's stream should stay open.

PDFDutyOfCareHelper25 keeps Sender as a public static field. The nested itsEvents footer reads it through the type because it holds no reference to the helper instance. When two packs are built concurrently, whichever assignment came last wins, and both footers print that company's details. Passing the instance into itsEvents would be the cleaner fix, but that means reworking the page-event wiring and every place that assigns Sender. Marking the field [ThreadStatic] keeps the same access path and gives each thread its own value. It only holds as long as a pack is set up and rendered on one thread. Async code that resumes on another thread would lose the value, so that usage still needs a look. I'll update the doc comment to say this.

Separately, the PdfWriter closes the underlying stream when the document closes. Setting CloseStream to false leaves the stream open for the caller, for example a MemoryStream they still need to read or rewind. Callers that relied on the close now have to dispose the stream themselves, so I should check them. A test should build two packs in parallel threads with different senders and check that each footer shows its own sender. It should also check that the output stream is still usable after the document closes.